The search panel in the report viewer calls several members of the report panel and the viewer utilities whose names say nothing about what they do. A bare one-letter method renders a search hit's pages. A short opaque helper escapes the search text before it goes into the HTML status label. A negated, unclear predicate decides whether arrow and page keys are swallowed while the list moves. Anyone reading or changing the search code has to look each one up. I want these calls to read plainly, with exactly the same behaviour.

Right now the result list's key handling checks for key codes 34, 33, 40 and 38. That is page down, page up, down and up. When `GetReportPanel().Uk()` returns false, it consumes the event and returns early. The selection listener looks up the `SearchResult` at `minSelectionIndex`, or uses null when nothing is selected, and passes its `pages` to `GetReportPanel().a(...)`. A null there unmarks the report. The mouse-click handler does the same with the clicked element. The finished and stopped status messages both build HTML around the search text and run it through `ViewerUtils.eB` first. The logic is fine. The trouble is that `Uk`, `a` and `eB` are unclear names, so each call site needs a trip to the declaration before it can be understood.

I'll give these members descriptive names where they are declared and move every caller over. The panel call that takes a page array becomes a render-pages call. The string helper becomes an HTML-escape helper. For the predicate, I'd rather name the condition the handler actually reacts to, which is that the panel's layout is still pending. That lets the caller drop its negation. The catch is that the new predicate must be the exact logical inverse of the old one. It has to be true in every case where `Uk()` was false, or the keys will be swallowed at the wrong times. Keeping the old positive sense and just renaming it would avoid that risk. But the call site reads more naturally when it tests the blocking state, so I'll flip it and check the body carefully.

These members are probably used beyond the search panel. `SearchResult` escapes its before, match and after text with the same helper. Other viewer classes call other opaque `ViewerUtils` and report-panel members. Those include the menu shortcut mask, running a task on the event thread, the document settings getter, and the font lookup. I'll rename those alongside, so nothing is left calling an old name. I also still need to search the whole project for remaining uses of `Uk`, `a`, `eB` and the others, because a single leftover caller would break the build. Overloads named `a` need extra care, so that each call goes to the intended new method.

For edge cases, the null selection path has to keep passing null through so the report is still unmarked. The status text must still escape user input, because a search string containing markup characters would otherwise corrupt the HTML label. The key handler must still stop before the normal list navigation runs while layout is pending.

A test should pin down four things. Page and arrow key events are consumed while the layout is pending, and they pass through once it is done. Selecting a result renders that result's pages. Clearing the selection passes null. A search string with characters like less-than and ampersand shows up escaped in both the finished and the stopped status messages.